The outbound-order difference screen (the 出库单 diff list) freezes whenever it loads data, both on first open and on pull-to-refresh. The network request runs on the UI thread, so the screen stops responding until the server replies, and on slow networks Android may report the app as not responding. The data should load in the background so the screen stays responsive. The list, the plan/out/diff totals, and the failure dialog should behave as they do today.

Today `GetData` builds the request and calls `request.Execute` synchronously. On success it creates a `DJTHDiffListViewAdapter` from `response.difflist`, sets the three total TextViews, and sets `refreshSuccess`. On failure it shows the "获取出库单失败." dialog. It is called directly at the end of OnCreate, so the blocking call runs on the main thread. The pull-refresh handler does start a new thread, but that thread immediately calls `RunOnUiThread(GetData)`, so the network call still runs on the UI thread, and the worker thread only sends `handler.SendEmptyMessage(1)`.

The fix is to make `GetData` itself safe to run off the main thread. Only the view work goes through `RunOnUiThread`: creating the adapter, setting `layout_chuku_djth_diff_list.Adapter`, setting the totals, and showing the `MessageBox` on failure. `Execute` stays on the calling thread. OnCreate then starts `GetData` on a new thread, and the refresh path calls `GetData` directly on its worker thread. I prefer this to keeping the old shape, where a thread wraps a UI-thread call, because that shape is exactly what keeps the freeze.

There is an ordering catch. `refreshSuccess` is now set on the worker thread before the posted UI action runs. On refresh, `SendEmptyMessage(1)` also fires after `GetData` returns, so the handler may run before the adapter update lands. That is probably fine, because the flag only reflects the request result, but the handler still needs a look to check it does not touch the list. A test should check that the first open does not block the main thread, and that the totals and list fill in after a delayed response.